Many source files in the VConnect codebase carry using directives for namespaces they never reference. This clutters the headers, raises compiler and analyzer warnings, and hides which files really depend on Aws, audit entries, utilities and similar areas. The goal is to tidy the using lists with no change in behavior.

In this file the using block still imports SelbeLix.WAP.VConnect.Common.Utilities, SelbeLix.WAP.VConnect.DataContracts.AuditEntry and SelbeLix.WAP.VConnect.Public.Contracts.Aws. Nothing in the body probably uses a type from those namespaces, perhaps left over from earlier refactoring. Plenty of other files across the Api, VMWare.Operations, Backups and Common.Attic areas have the same stale imports, so I am cleaning them up together as one pass rather than fixing files one at a time.

Deleting only the unused directives is the least risky fix. I am leaving the order of the remaining usings alone so the change stays easy to review. One edge case matters: an extension method or a type name that resolves only through one of these namespaces would fail to compile once the directive goes. I will rely on the IDE's unused-using analysis and then check that the solution builds cleanly. Aliased imports like VNET and D stay as they are. No behavior changes, so a successful build is the real test.